The shared framework's state and message enumerations now use one common set of names: Modified, Added, Deleted and None for entity and card states, and Info for informational messages. The purchasing code that turns a supplier offer into a supplier order still uses the retired names. These are PendingUpdate for rows and evasion details, ManualEdited for the offer card, and MessageType.Information for the success message. The conversion should compile against the unified vocabulary. It should still save the new order rows and details, update the offer, and report success exactly as it does today.

The conversion builds the destination order in several places. It creates a descriptive note row through CreateRow and adds it to the order's rows. It copies each offer row into a RigaDocumentoOrdineAFornitore and converts its movement details. It builds RigaDettaglioEvasioneCommon details in two loops. Each of these objects gets EntityState.PendingUpdate so the engine writes it when the order is saved. ImpostaDatiOfferta flags the offer card with CardEntityState.ManualEdited before it sets the transformation status and date. After mEngineDestinazione.ExecuteUpdate, a MessageType.Information item is added to the result. None of those member names fits the renamed enumerations. Other modules move from Updated, New, Browsable, Erased and Generic to Modified, Added, None, Deleted and Info, so this file has to follow.

I map each old name to its counterpart one for one. PendingUpdate and ManualEdited both become Modified, and Information becomes Info. The note row and the copied rows are new objects, so Added might look like a better fit. The code, though, marks them with the "write me" state rather than a "new" one, and I don't want this rename to change how the engine decides between insert and update. Changing that is a separate question that would need its own look at how the destination engine handles Modified rows with no id yet. The same reasoning covers dettaglioNew, whose IdDocumento is deliberately set to 0 and whose source is recorded only in the linked fields.

One ordering detail matters. On copied rows the state is set last, after the field copy and ConvertDettagliMovimentazione, so that nothing in those steps resets it. I keep that placement. The commit still comes only after both the offer and the order are updated, and the catch still rolls both back. The switch to Modified has to keep the offer card going through the save path that the ManualEdited flag used to trigger. That probably holds, but it is worth checking in the card engine.

A test should run a full offer-to-order transformation against a database. It should assert that the order is persisted with its "Rif. Rich. Off. Forn." note row, every copied row, and the evasion details linked to the new row ids. It should also check that the offer's IdStatoOfferta and DataTrasformazione are saved, and that the result holds one Info message with the expected text. A second case should force a failure after the order update and confirm that neither document is changed.